Two things go wrong in the build menu. After logout the pinned-recipes panel goes away with the HUD, and the one made on the next login comes up without its recipe rows even though the pins are still stored. And if a filter such as "can craft" is on when filters are disabled in the live settings, the list stays filtered with no button left to clear it. Both should recover cleanly.

The pin tracker `AAABuildMenu_PinTracker` is built fresh when the HUD is made again. Its rows sit under the root layout, under the title. The tracker probably decides whether to rebuild them from a dirty flag, and that flag is still clean from the old panel, so the new panel never gets rows. Marking it dirty as soon as the panel is created is the narrowest fix. The header rebuild after a settings change has a related problem. It keeps `_currentFilter` and `_selectedMaterials` as they were, but the new buttons start inactive and the new search box starts empty. When `EnableFilters` goes Off, `Filter_CanCraft` disappears and its filter stays on. I could try to carry each button's active state over to the new header, but a filter whose control no longer exists can't be honoured or turned off. So I'll clear the search term, every show-only flag and the selected materials, then set `NeedsRefresh`.

The tests should pin both behaviours down. In the pin test I destroy the tracker, wait 0.3, find the new one, and expect the same title, recipe and counts as before. In the settings test I click `Filter_CanCraft`, turn filters off, and expect the full unfiltered list back: Campfire, Stake wall, Sconce.